The options screen repeats the minimum supported resolution, 800 by 600, as bare numbers in several places. It appears in the clamp used when applying video settings, in the clamp used when cancelling an apply, and in the filter that hides smaller modes from the resolution list. These places have to agree, because the comments promise that the list and the clamps match. Today they agree only by convention. The floor should be defined once so the three uses cannot drift apart when someone changes it later.

Right now the coroutine that applies video settings raises mnTargetResWidth to at least 800 and mnTargetResHeight to at least 600 with Mathf.Max before it logs and applies the mode. The cancel/revert path does the same clamp before Screen.SetResolution. The loop over Screen.resolutions skips any mode whose height is under 600 or whose width is under 800. The comment on that loop says it matches the clamp in DoApplyVideo and DoCancelApply. Nothing in the code enforces that; it is the same two literals typed three times. If someone edits one literal and not the others, the list could offer a mode the clamp then bumps up, or hide modes the clamp would accept.

I'll add class-level MIN_WIDTH and MIN_HEIGHT constants and use them in all three places. I considered a helper that clamps both dimensions. But the list filter needs a comparison, not a clamp, so shared constants cover every use more simply. The same cleanup is happening elsewhere in the project: other files are replacing repeated literals, such as chat spacing and stat key prefixes, with named values. Behaviour must stay identical. The filter keeps strict less-than, so exactly 800x600 is still listed, and the clamps keep Max semantics, so 640x480 still becomes 800x600. I also want to search the file for any other stray 800 or 600 that means the same thing.

A test should pin down three cases. A resolution below the floor is clamped up on both apply and cancel. The resolution list excludes any mode narrower or shorter than the floor. A mode exactly at 800x600 remains selectable.